The purchasing data context cannot actually be used to store anything. Given a connection string it falls back to whatever default provider and database initialization Entity Framework picks. Nothing sets up a usable local database. Looking up embedded text resources always yields nothing. I want the context to work against a local SQLite database file named in the connection string. A new, empty file should receive the full schema automatically, and an existing one should be left alone. Quotations with their detail lines must save, reload with their details, filter by text prefix, and delete correctly.

Right now the string constructor of ComprasContext just hands the connection string to the base DbContext. OnModelCreating is empty, so the model comes purely from conventions and the attributes on the entities. GetResourceTextFile returns null for every name. In practice there is no real store behind the context and no way to create one. A schema script embedded in the assembly, probably Schema.sql, would be useless because the method that should read it is a stub.

I'll build the context on a SQLiteConnection that the context owns. In a static constructor I'll switch off EF's database initializer, because the SQLite EF6 provider cannot create databases or run migrations. Instead, the instance constructor opens the connection and counts the rows in sqlite_master of type 'table'. If there are none, it runs the text of the embedded Schema.sql. Counting tables is simpler than keeping a version marker, and it leaves any existing file untouched. An edge case needs a look: if the resource is missing, GetResourceTextFile returns null and the command would fail. The resource name also has to match how the embedded file is named in the build, which still needs checking. GetResourceTextFile will read the manifest stream from the ComprasContext assembly and return null when the stream is absent, as its callers already expect.

Two provider gaps need handling. EF translates StartsWith, Contains and IndexOf into CHARINDEX, which SQLite lacks. I'll register a scalar CharIndexFunction from the static constructor that returns a 1-based position, 0 when not found, and null for null inputs. SQLite also has no "text" store type, so columns marked [Column(TypeName = "text")] would break the mapping. Rewriting every entity is intrusive, so I'd rather remove ColumnAttributeConvention and reapply the attribute myself. Order carries over when it is zero or more, and TypeName carries over with "text" mapped to "nvarchar". Column names in the attribute get no special handling, so I should check that no entity relies on them.

Elsewhere, a DbConfiguration has to register the System.Data.SQLite and EF6 provider factories and services. The app's entry point has to set ConnectionSingleton.Connection from the "Compras" connection string in config. A test should create a temp .db file and save a Cotizacion with two DetalleCotizacion lines. In a fresh context it should load them back with Include("Detalles") and a StartsWith filter, check the details and the Importe, then delete everything. A final context should confirm both sets are empty, and the file gets deleted afterwards.